The hand-written page code in BrivoTia.Views is hard to read. The list's cell-building class is named "ik", and its back-reference to the page is called "root", a name that clashes with the page's layout variable of the same name. Handlers are wired with redundant EventHandler wrappers, and some usings go unused. Rename and tidy this code so it reads clearly, without changing any behaviour.

Inside ScaricoPage, the nested class ik builds each row of the lots list. It keeps the owning page in a field named root. It looks up "Accent" in the page resources first and then falls back to the application's. It hooks the edit and delete buttons to the page's Button_Clicked and Cancella_Clicked through explicit new EventHandler(...) wrappers. The name ik says nothing about what the class does. InitializeComponent also has a local layout called root, so "root" points at two different things depending on where you are. I'll rename the class to LottoCellTemplate and the field to page, and drop the needless partial on it. Subscribing with method-group syntax lets me remove the System using from this file.

The construction site in InitializeComponent has to change at the same time, so it becomes new LottoCellTemplate { page = this }. The same cleanup fits the sibling files: rename the button fields tastone and tastdue, stop assigning Resources twice, and strip unused usings and unused template helpers. Those template helpers are probably unreferenced, but I'll check that before deleting them. A test should confirm the list still renders its cells, that the accent lookup and its fallback behave as before, and that both buttons still fire their handlers.